An animation's display rect should contain every frame of the animation. Today, when one frame starts further left or higher up than the current bounds, the rect slides over instead of growing, so its right or bottom edge is cut off and part of the animation falls outside. Also, when a sprite's texture fails to load, the material already made for it is left behind. Both should be fixed so bounds are correct and nothing leaks.

While looping over each frame's parts, the bounds code compares every part's start offset against `m_animDisplayRects[nAnimCount].x`/`.y` and, if it is smaller, assigns `.x`/`.y`. In Unity, setting `Rect.x` moves the whole rect and keeps the width, so `xMax` moves left too. The right edge set by earlier frames is lost, and the next `xMax` comparison checks against that moved edge. The vertical axis has the same problem. Setting `xMin`/`yMin` instead moves only the near edge and keeps the far one, which is what a growing union of frames needs. The later `xMax`/`yMax` checks stay as they are, so the rect ends up as the smallest box holding every part. I could instead collect the min and max values in locals and build the rect once at the end. That is a bigger edit, and the min/max setters already give the right result. The comparisons can keep reading `.x`/`.y`, because those equal `xMin`/`yMin`.

Separately, in the loading path, when `oTexture` is null the code logs the failure and returns, but the material `mat` made earlier is probably left alive. I'll `Destroy(mat)` before returning. A test should load an animation with one frame offset up and left and another reaching right and down, and check that the full rect is exactly (-16, -16, 48, 48). With the old code, the width from earlier frames would be kept but the rect would be shifted, so its far edges would come out wrong.